The account statement tree form still calls the shared module-access, branch-scope and workspace-authorization services by their old Sila-prefixed names. Those services are moving to the Velrato naming across the project, and other callers such as the invoice print balance, the user form and the account quick actions are moving too. This form needs to follow so the project builds with a single name for each service. The statement must keep its current behaviour: hospital columns appear under the same rules, the applied-filter check still detects branch changes, and the generated SQL for the movement query does not change.

In this form I see three shared services. The hospital-columns property asks the module-access service whether the "Hospital" scope is available before it passes the result to SilaAccountStatementMedicalPolicy.CanEnrich. The check that decides whether the applied search filter is still current compares the stored _statementBranchCondition with a fresh branch-scope SelectedDocumentCondition("b.BranchID", BranchID.Text). StatementNativeCondition passes the workspace authorization service's CurrentUserNumber into SilaAccountStatementQueryScope.NativeCondition. The movement SQL builder appends a branch condition on "q.BranchID" next to the project, cost-centre and currency filters.

The need comes from the rename. The module-access, branch-scope and workspace-authorization classes are taking the Velrato prefix, so the old names here probably stop resolving. I only switch the references to those three services. SilaAccountStatementMedicalPolicy, SilaPermissionEvaluator, SilaAccountStatementQueryScope and SilaDimensionTags keep their current names, as the other callers do. The arguments, the column aliases and the Ordinal comparison all stay as they are. I could keep the old names working through a thin forwarding class, but that leaves two names for each service and lets the old one spread again. Updating the callers directly matches what the neighbouring files do.

One subtle point is the filter-currency comparison. _statementBranchCondition is set somewhere else, probably in this same form when the filter is applied. That place has to build the condition with the same renamed helper and the same "b.BranchID" alias, or the comparison could report a stale filter on every check. I still need to search the rest of the form, and its other partial files, for any remaining references to the old service names. Designer and partial files are where stray references tend to hide.

Tests should show that the behaviour is unchanged. Applying a filter and then checking it without changing the branch should still count as current. Changing BranchID should make it not current. The movement SQL text for a given branch, project, cost centre and currency should match what it produced before. Hospital columns should appear only when they are requested and when the scope and permission checks pass. A build with no remaining references to the old service names is the first thing to confirm.